Several places in the form editor build the same "pick a field from all field sets" dialog by hand: answering a question in the main editor, and inserting a field reference from a text box. The condition dialogs and the group dialog each repeat the same OK/Cancel setup, title, size and placement as well. Because of the copies, these dialogs already drift apart. For example, the group dialog is resizable while the condition dialogs are fixed. I want the field picker and the standard dialog frame defined once, so every dialog looks and behaves the same.

Right now the field picker is written twice. One copy is in the main editor's answer-field step, which walks `myFormObject.FieldSets` without a null check. The other is in the text box's insert-field handler, which does check `myFieldSets` for null. Each copy flattens the sets into a dictionary keyed by `FullName`, shows a `SelectDialog<Field>`, and then tests both `DialogResult.OK` and `selectedItem != null`. The condition dialogs and the group dialog each set their own title, client size, center-parent start, and OK/Cancel text and bounds. The condition dialogs' buttons sit 176 and 95 pixels from the right edge, the group dialog's 166 and 85, all 34 pixels from the bottom, in different absolute coordinates per dialog. The group dialog is never made fixed-border, and it has no maximize or minimize suppression.

I'm adding two static helpers to the dialog helper class. `SelectField` keeps the null-tolerant loop and returns the chosen field, or null when the dialog is cancelled or nothing is picked. That way callers check only one thing. `InitializeDialog` takes the form, title, client size and both buttons. It places the buttons relative to `clientSize`, so the old coordinates come out the same for 420×250 and 420×200, while for 520×520 both buttons move 10 pixels left. It wires Cancel's `DialogResult` and the accept/cancel buttons, and it adds the two buttons to `Controls`. I'm leaving OK's behavior to the caller. The group dialog uses `DialogResult.OK`, while the condition dialogs run their own click handler that validates first, so forcing one behavior would break one of them.

Callers must add their own controls and may then call the helper. The order affects z-order and tab order. The helper file now needs `System.Drawing` and `FormObjectConverter`, which the text box file can then drop. A test should confirm that the button positions for each dialog size match the old ones, that Cancel closes the dialog, and that `SelectField` handles null field sets.